The zone-server tests read the captured zone output while the zone process is still writing to it from other threads. The reads in waits, assertion messages and timeout errors are unsynchronized, so they can be flaky or inconsistent. The tests should always get a consistent snapshot of what the zone has printed.

ZoneProcess collects the child process's output in a plain StringWriter, Output. The process's output handlers probably append to it on thread-pool threads. Meanwhile the tests call Output.ToString() from the test thread: in Expect's TimeoutException message, in the WaitFor predicate that looks for "Lua script runs" and "C# script runs", and in the WaitForExit assertion message. StringWriter wraps a StringBuilder, which is not thread-safe. A read during an append can therefore see a torn buffer or throw, and the polling WaitFor makes this race likely.

I'll add a read-only Printed property that takes lock (Output) and returns ToString(), and switch every reader to it, including the other test file. Locking on Output itself keeps one obvious monitor. The append side must take the same lock, or the read-side lock does nothing, so I still need to check the output handlers. I won't try to write a test that reproduces the race. Existing tests that wait on the script messages should keep passing.